The Cage1 room tests only check the escape path, where the player wakes before the priest's magic and leaves for Cage2. Nothing checks what happens if the player keeps sleeping and the magic kills them. That path should work end to end. The game should go over to the GoCage1 scene. The dead count should go up, stopping at two. The death portrait for that death should be shown. A key press should then bring the player back to Cage1 at the "left" position. This should still hold on the first, second and third death.

Right now the Cage1 test builds its room inline inside one [Fact]. It creates the CageStatus prefab, the Cage1 component with its animators, sleep area and exit collider, and a ChangeScene to "Cage2". The test then goes straight into the wake-up scenario. The magic animator carries no weapon, so nothing exists that could kill the player. There is also no "left" scene position to return to. The death path through GoCage1 can't be exercised at all.

I want a second test that lets the magic land. To avoid copying the room setup, I'll lift it into a helper, Cage1Room, that only registers the room. Each test then calls Enter itself, and the second test can register the GoCage1 room before entering. Because the room is built inside a lambda, the helper no longer hands back the Cage1 instance. So I'll look it up with Object.FindObjectOfType<Cage1>() after entering, which also works again after each re-entry. The sleep sequence is shared by both tests: wait for input to be freed, walk right until the bed shows, tap X, check the sleep-in animation, then wait for "cage_magick". I'll put that in SleepUntilThePriestsMagic, which returns the freshly found room.

For the kill path, the magic object needs a WeaponOwner and a Weapon in m_MustDieWeapon. The weapon's attack parameter is power 10, PlayerOnly. It also gets a SceneChangeAndDeadProcess whose targetScene is "GoCage1". A ScenePosition named "left" at x = -3 gives the return point. I'll trigger the hit through the magic's VariousAnimEvent with VAE_Func("attack_s"). That is probably the event the magic clip fires, and calling it directly is more reliable than hoping the animation reaches it. Whether "attack_s" is really the name Cage1 listens for, and whether VariousAnimEvent is already on that object, still needs checking in the Anim helper and the room code.

The GoCage1 room gets a GoPriest with three sprites and three anim names, "go1" to "go3", an animator and m_WaitInput = 1. The test loops over three deaths. Each time it waits until the current scene is GoCage1 and no change is in progress. It checks DEAD_COUNT equals Mathf.Min(2, death), so the count is expected to stop at two. It checks the dead image's sprite is "go"+death, so the portrait keeps moving forward even once the count has stopped. It then runs two seconds, past the wait, and taps X. Finally it waits for Cage1 and asserts the player's x is -3.

Edge cases here: the third loop proves the portrait index isn't limited by the dead count, and re-entering Cage1 must replay the opening and the sleep each time. If the cage status or LOST_WEAPON state carries over and breaks that, the loop will show it.

Other files probably need to change so this runs under the test host. GoPriest has to read the portrait from its own counter or array, and its key handling must lead back to "cage1" with the "left" position. The host may also need support for the dead-image UI. I'll keep the original test's assertions the same, only routed through the new helpers.